The recycle-bin folder delete in the View form no longer resolves `Microsoft.VisualBasic` reliably while the `ZalviRo` namespaces are being reorganized. The delete must still send the folder to the recycle bin with the usual dialogs, whatever names exist nearby.

Right now the View form deletes a directory by calling `Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory` inside a `dordelix.Gui.Misc.WaitCursor`. It passes `UIOption.AllDialogs`, `RecycleOption.SendToRecycleBin` and `UICancelOption.DoNothing`. C# resolves a leading `Microsoft` against the enclosing namespaces first. So if any `Microsoft` namespace or type sits somewhere under `ZalviRo`, it probably captures the name and the call no longer binds to the framework assembly. That needs a check, since the `ggotools` to `dordelix` move is reshaping these namespaces now. Prefixing with `global::` pins the lookup to the root namespace no matter what gets declared later.

I could add a using alias at the top of the file instead. Qualifying inline keeps the fix at the one call site and matches the `global::Microsoft.VisualBasic` using directive in the Links helper. Every qualified name in the call needs the prefix, the three enum arguments as well as `FileSystem`, or a later one still misresolves. Behaviour should stay the same. A check should confirm the file builds, the folder lands in the recycle bin with the dialogs shown, and cancelling the dialog leaves the folder in place without an exception.